When waybill codes are recycled in one request that mixes an HTKY (百世汇通) code with a code from another courier, a successful HTKY batch cancel also clears the courier info of the other trade, even when that trade's own cancel is refused. That trade loses a code that was never released. Only trades whose codes were in the HTKY batch should be cleared.

The HTKY cancel returns one result for the whole batch and sets isSuccessStatus. When the loop over tradeFullList writes results back, it checks only that flag. So every trade in the request gets ExpressCode emptied and ExpressCompanyID zeroed, including a YTO B-mode trade whose cancel failed. The comment above the HTKY section even says "every trade in the request". The fix is to clear a trade only when isSuccessStatus holds and its ExpressCode matches a BillCode in recycleEWayBillHtkyMode, meaning it really was part of the HTKY batch. I am keeping the batch-level flag rather than trying for per-code HTKY results, because the service does not report per code. I will also reword the comment to match the new behaviour. Trades handled by other couriers' branches probably clear through their own paths, and that still needs a look.

The test sets up a B-mode shop with two trades. One is allotted an HTKY code. The other is forced to an unissued YTO code, 889999999999, with a matching EWayBillBMode row, so its cancel is refused. Both are recycled together. The test asserts the HTKY trade's code is empty and the YTO trade still holds 889999999999.